Three problems show up when Zoho Books transactions are pushed to Tally. On customer payments with TDS, the TDS ledger line has its debit/credit sense reversed, and vendor payments have the same fault in the other direction. Items with several batches and multiple discounts get every line discount taken off each batch in full, so batch amounts no longer add up to the line total. When a voucher is rebuilt after a missing ledger is created, the consumption voucher for composite components can be posted twice. All three must produce correct, non-duplicated entries in Tally.

First, the payment voucher. The TDS ledger entry sets ISDEEMEDPOSITIVE and ISLASTDEEMEDPOSITIVE to No when isCustomerPayment is true and Yes otherwise. For a customer receipt, the TDS the customer withholds is an asset to us, so it should be a debit, which Tally marks as deemed positive. The current mapping has it backwards for both customer and vendor payments. The AMOUNT still comes from tds_amount * signage through GetAmountinOverseasFormat, and I am leaving that as it is. The fix is to swap the Yes and No branches in both flags so they agree with the sign Tally expects. Before relying on that, I still want to check that the sign produced by signage matches the corrected flags.

Second, the batch allocations. For each batch, rateqty is the out or in quantity depending on isdrop, and ratewithdiscount starts as rateqty * rate. The code then subtracts the whole d.discount_amount for every entry in l.discounts. The discount amount belongs to the whole line, so a line split into three batches has the discount taken off three times. Each batch should carry only its quantity share. I will scale each discount by rateqty / l.quantity so that, across all batches, the full discount is removed exactly once. I am choosing proportional allocation over putting the whole discount on the first batch because it keeps each batch's effective rate the same, which is what Tally shows per batch. The comment above the loop needs rewording to say the same thing.

One edge case is l.quantity being zero. In double arithmetic the division gives infinity or NaN rather than throwing, so the amount would be corrupt. A line with batches but zero quantity is probably not valid input, but it is worth looking at whether l.quantity can be zero or null at this point. Rounding is another: fractional shares may leave the batch totals off the line total by a small residue.

Third, the retry path after an error. When the response reports that a ledger does not exist, the code exports the contact or chart account and then calls GetTallyVoucher again to rebuild and repost the whole voucher. The final else branch also rebuilds through GetTallyVoucher. After all of this, the code still runs ExportConsumption whenever ConsumptionLineItems.Count > 0. The recursive GetTallyVoucher call probably runs the same flow, including its own consumption export, so the outer call posts the consumption voucher a second time. I will keep a local rebuilt flag and set it in each branch that reassigns result from GetTallyVoucher: after the contact export, after the TDS chart-of-account export, and in the final else. The consumption export will then be skipped when the flag is set. I prefer this to clearing ConsumptionLineItems because that list may be shared state that the nested call also reads, and emptying it could suppress the only valid export. The branches that return early are unaffected.

I still need to check whether any other branch between these points calls GetTallyVoucher without being marked. If one does, that path would still post consumption twice.

Tests should check three things. The TDS flags for a customer payment and for a vendor payment should each come out with the corrected values. A line with two batches of different quantities and two discounts should give batch amounts that sum to quantity times rate minus the total discount. A voucher that first fails with a missing-ledger error should, after the rebuild, trigger exactly one consumption export. A normal first-time success should still trigger one as well.